Several animation, interpolator and trigger callback handlers still use placeholder parameter names such as arg1 and arg2. That makes it unclear what each argument carries. The parameters should get names that say what they are, so the handlers read clearly and are easier to maintain. Behaviour must not change.

In PlayerIdleAnimations, AnimHandleSwordSheathed and AnimHandleSwordUnsheathed take (string arg1, float arg2), and both ignore those arguments: each just calls HandleSwordSheathState with Sheath or Unsheath. They are registered through listener calls such as AddStateNormalizedTimeListener("SwordUnsheathed", 0.5f, ...). That registration suggests the string is the animator state name and the float its normalized time, so I name them stateName and normalizedTime. It is only a rename. The signature types stay the same, so the delegate still matches and the registration call is untouched.

Other handlers in the project follow the same pattern, so I rename them the same way for consistency. Animator callbacks in PlayerFight and Ratacle get stateName and normalizedTime. Interpolator handlers get changedInterpolator, and the PushZone trigger handlers get colliderEvents. No test is needed beyond the project still compiling and the sheath and unsheath animations behaving as before.